Three media type identifiers in the LEADTOOLS Media Foundation constants class have wrong values: MEDIASUBTYPE_JPEG_, MEDIASUBTYPE_YV12 and MEDIATYPE_URL_STREAM. Code that compares negotiated media types against these strings, or passes them to the framework, never matches real JPEG or YV12 video or URL stream types, so formats go unrecognized or negotiation fails with no clear cause. Each constant should hold the GUID the platform actually uses for that type. The rest of the class should stay as it is, so callers see only corrected values and no API change.

The class declares media types and subtypes as public const strings in braced GUID form. Most subtypes follow the FourCC pattern: the first field holds the four-character code read little-endian, and the tail is the fixed -0000-0010-8000-00AA00389B71. Nearby entries follow this rule. MEDIASUBTYPE_YUY2 is 32595559, the bytes for "YUY2". MEDIASUBTYPE_IYUV is 56555949. So the first field of any FourCC-based constant can be checked against its name.

Three entries fail that check. MEDIASUBTYPE_JPEG_ has 4745404A. Read as bytes that is J, '@', E, G. The second byte should be 0x50 for P, which makes the field 4745504A. It looks like a single-digit slip. MEDIASUBTYPE_YV12 has 32313259, which reads as Y, 2, 1, 2. The second byte should be 0x56 for V, giving 32315659. MEDIATYPE_URL_STREAM has 74726C6D. That is not the FourCC the platform registers for URL streams. The correct value is 736C7275, which reads as "urls" in the same little-endian layout. The shared tail is already right in all three, so only the first field has to change.

I am fixing the values in place and not deriving the GUIDs from FourCC characters at runtime. The fields are const strings with a MarshalAs attribute, and every other entry is a literal. A helper would break that pattern and stop these from being compile-time constants that callers can use in switch statements or attribute arguments. Keeping the names, the uppercase hex and the braces the same means only the bad values change, and existing callers pick up the fix when they rebuild. Because the fields are const, code compiled against the old values keeps the old literals until it is recompiled. That is worth noting for anyone shipping against this assembly.

Some edge cases need care. MEDIASUBTYPE_Jpeg (6765706A, lowercase "jpeg") and MEDIASUBTYPE_JPEG_ are distinct subtypes. I must not merge them or "fix" the lowercase one. MEDIASUBTYPE_YVU9 and MEDIASUBTYPE_YVYU also start with Y and V, and their first fields already decode correctly, so they stay as they are. Types that do not follow the FourCC pattern, such as MEDIATYPE_Stream, MEDIATYPE_Timecode and MEDIATYPE_VBI, cannot be checked this way. I leave them alone and they probably need review against the SDK headers separately.

These constants may be duplicated in other language bindings or samples in the project, so those copies need a look to keep them consistent. Any code that compensated for the wrong values, for example by also accepting the bad GUID, should probably be found and cleaned up.

A test should go through every constant whose tail is the FourCC suffix. It should parse the first field as a little-endian DWORD and check that its four bytes match the FourCC implied by the name. It also needs to allow for known exceptions such as trailing underscores and mixed-case names. In addition, the test should pin the three corrected values directly, so a later edit cannot reintroduce the typos.